In the MusicWall drop-position logic, the arithmetic that decides whether a drag lands before or after a row uses meaningless variable names (ddd, hhh, mmm, lll). That makes the half-row snapping hard to read and review. The names should say what each value means, and behaviour should stay exactly as it is.

The code takes newY and divides it by _iItemHeight twice. Integer division gives iLocalIndex, which is clamped to lst.Count. Floating-point division gives the fractional row position. From that it takes the fraction past iLocalIndex, scales it back to pixels, truncates it to an int, and compares it with half the item height. When the pointer is more than halfway into the row, iNewIndex becomes the next index. All of this sits in names like ddd, hhh, mmm and lll, so a reader has to work out the math before trusting it. I'm renaming them to dRowPosition, dRowFraction, dOffsetInRow and iOffsetInRow, which follows the d/i prefix style already used for _iItemHeight and iLocalIndex.

I'm not simplifying the calculation, for example to a modulo, because that would quietly change behaviour. When the clamp to lst.Count kicks in, the fraction can exceed one, and a modulo would not reproduce that. A pure rename keeps every comparison, cast and bound identical. Nothing outside these locals changes, so existing drag-and-drop behaviour around the halfway point is the thing to re-check.